The project's event-argument wrapper types are generic classes that share one name across different numbers of type parameters: a one-argument form for payloads like a dealer id string, and a three-argument form for download completion and progress. Scripts such as the dealer manager, dealer script, betting controller and user profile refer to them by that shared name and pull in namespaces that are no longer needed. The same types should be referenced by arity-specific names, and stale using directives should be dropped, so that the scripts build cleanly and stay consistent with each other.

Right now DealerManager handles dealer downloads through three handlers. OnDownloadingStart takes a one-parameter event-args type carrying a string in data_. OnDownloadingEnd takes a three-parameter type carrying the dealer name, an OpenReadCompletedEventArgs and a CustomReadCompletedEventArgs. OnDownloadingProgressChanged takes a three-parameter type carrying the name and two longs. Each handler queues an object array in processQueue. The processing loop then casts data[1] back to the matching closed generic type and looks up "Dealer_" + data1_ under uiTableDealer.

The problem is naming. Every one of these types is written as GenericEventArgs<...>, with the type-parameter count being the only thing that separates them. The event-args types are moving to names that state the arity, GenericEventArgs1 and GenericEventArgs3. That also happens in the libjingle TalkEventArgs references in BettingController and UserProfile. The file also imports TeenPatti.Events, which appears to serve only these event types and is probably no longer needed. DealerScript drops the same import, which supports this.

I will rename the parameter types in the three handlers and the two casts in the queue processor, and remove the TeenPatti.Events using. The casts have to name exactly the same closed type that the handler enqueued. If either side is missed, the result is an InvalidCastException at runtime rather than a build error, because the payload travels as a plain object in the array. The END branch and the IN_PROGRESS branch need the most care.

Other files change alongside this one. DealerScript has the same completion handler signature. BettingController and UserProfile use the TalkEventArgs-qualified forms. Several scripts also lose unused usings such as TeenPatti.Models, TeenPatti.AudioController and TeenPatti.ServerMessages. I still need to check where these handlers are subscribed, since the EventHandler<T> delegate types on the publishing side must use the renamed types too. The behaviour should stay identical, so a test should drive start, progress and end events through the queue. It should then confirm that DealerItem.OnDownloadingEnd is reached for the right dealer and that the collider is turned off.